The character importance view builds its intro paragraph with a Game.GetText call that no longer reliably binds to the intended overload. The intro must keep showing the character's current importance and the lowest and highest levels as its three arguments, in that order.

The view builds its text in three steps: the "CharacterImportance.Intro" text from Game.GetText, then the calculator's explanation appended by AppendExplanation, then the outro from Parameters. The GetText call passes three ImportanceCalculator.MapToText results followed by two nulls. Other APIs in the project are having their parameter names and signatures reworked, so GetText's overload set probably changes too. With that typed first argument and the bare nulls, the compiler can probably pick a different overload than the formatting one, or find the call ambiguous.

I want the fix to stay local. Casting the first MapToText result to object should steer binding to the overload whose argument slots are typed as object. I would rather not rename GetText or reorder its arguments. I won't touch the nulls either. Casting the first argument is the smallest way to make the choice explicit. I still need to check the actual GetText overloads to confirm this cast resolves to the formatting one. A test should build the tooltip text and check that the intro contains the current, lowest and highest level texts in their slots. The explanation and outro should still follow in order.